The lobby setup in NetcodeManager carries a stray empty statement: in each of the three places where the local netcodePlayer is built with its "Id", "Name", "Mode" and "State" data entries, the "Name" line ends with a doubled semicolon. It compiles and behaves correctly, but it looks like a typo, may draw analyzer or IDE warnings, and makes readers wonder whether something was meant to follow. It should read cleanly, with no change to what the code does. The same cleanup is being made elsewhere in the project, so this file should match.

In NetcodeManager, the local player object is built the same way in three places. Each creates a new Player from AuthenticationService.Instance.PlayerId with an empty PlayerDataObject dictionary. Each then adds four member-visible entries: "Id" set to "0", "Name" set to loginName, "Mode" set to "0" and "State" set to "0". In all three copies, the "Name" line ends with "); ;". The second semicolon is an empty statement. C# accepts it and it does nothing at runtime. It looks like a copy-paste slip that was carried into each duplicate of the block.

The fix is to drop that trailing semicolon on each of the three "Name" lines and leave everything else alone. The repetition suggests a bigger refactor: pull the four Data.Add calls into one helper that builds a fresh Player. That would be a fair follow-up, but it mixes a structural restructuring into what should be a purely cosmetic cleanup. It would also make this change harder to review next to the matching edits in other files. One of those removes the same doubled semicolon after setting playerState.text. Others in the same pass are a comment fix in ArcadeCountdownController and removing the temporary fStdScore in ScoreManager2. I keep this one to the minimum.

There are no real edge cases. Removing an empty statement cannot change which entries go into the dictionary, their keys, their visibility or their values. The three blocks still set the same four keys. I should search the rest of the project for "; ;" in case other copies of this pattern remain. That needs a check rather than an assumption. Anything I find should be handled in the same spirit, but this file needs only these three edits.

No test can tell the difference in behaviour, because there is none. The useful check is that the project still compiles. A possible existing test or manual check is that the lobby player still carries "Id", "Name", "Mode" and "State", with loginName in "Name", on all three paths that build netcodePlayer. A build with analyzer warnings turned on should no longer flag empty statements in this file.